The equality check in the mesh-like shape uses snake_case locals such as point_1, normal_2 and index_1, which breaks the project's C# camelCase naming convention. These should be renamed to clear, convention-following names. Comparison behaviour must not change.

The comparison method walks the `_points`, `_normals` and `_indices` collections side by side with `other`'s. For points and normals it calls `Is` with a `tolerance`, and for indices it calls `Equals`. The temporaries are named with a numeric suffix after an underscore. That style stands out against normal C# naming and probably trips analyzer or style rules. It also says nothing about which value belongs to `this` and which to `other`. I'll rename each pair to a plain name for the current instance's element and an "other"-prefixed name for the counterpart, so it reads as `point.Is(otherPoint, tolerance)`.

This is a rename only. The loop bounds stay `_points.Count`, `_normals.Count` and `_indices.Count`, and the early `return false` stays too. Tolerance handling does not change, and the argument order of each call stays the same. No test should change outcome. Existing equality tests, including those where one element differs within or beyond the tolerance, should still pass unchanged. Other files probably get the same naming cleanup, and those are worth a quick look for consistency.